Our search filters and sort orders spell the same operators many different ways. Equality appears as EquelTo, EqualTo, Equal, Equals and Is, list membership as InList and EqualsAnyOf, and descending order as Desc or DESC. The misspelled EquelTo is a typo baked into the API. The operator and order names in the shared search library should be settled on one clear spelling each, and every caller should use it. Account stock range lookups, news, pickups, address book and export searches must keep returning the same records in the same order.

This class builds two searches for an account's stock ranges: one for product group "EXP" and one for "DOM". Each one filters on CustomerNo equal to Account.Number, Entity equal to Account.Entity, RangeType equal to 1 and Active equal to True. Each orders by TS using OrderByOptions.Order.Desc. The comment there says that ordering puts the most recently stamped matching range first. Every equality filter uses FilterByOptions.FilterOperatorOptions.EquelTo, which is a misspelling. Both result lists go to GetNewAccountStockRange.

The problem is not in this file alone. Across the project, FilterOperatorOptions is used with several spellings that seem to mean plain equality: EquelTo, EqualTo, Equal, Equals and Is. AccountRangeService, SchemesService, PickupService, the address book and export code, and the entity lookup between them use Equal, Equals and EqualTo. List membership is written as InList in PGetNews and as EqualsAnyOf in the pickups export plugin. Descending order is written as Desc in some places and DESC in others. Visual Basic does not care about case, so Desc and DESC are probably the same member. The rest look like separate names for the same idea, and anyone writing a new query has to guess which one to use. I am settling on EqualsTo for equality, EqualsToList for membership in a list, and Descending for descending order.

I could keep the old names as deprecated aliases so callers don't all have to change at once. But then the enum keeps its confusing spread of names, and the EquelTo typo stays in the public surface. The point is to have one name each. So every caller gets switched now, and this file is one of them. I need to check what the library does with the names it drops: if they are removed outright, any call site I miss fails to compile, which at least makes it easy to find.

In this file the change is purely a rename. The field names, the values, the "EXP" and "DOM" split and the order in which filters are added all stay exactly as they are. The TS sort must still be descending, or GetNewAccountStockRange would get the oldest range first and the comment about trying the newest range first would be wrong. The key risk is that the new names map to a different operator, for example a comparison or a case-insensitive match. I need to look at how the library turns each name into a query clause and make sure EqualsTo still produces strict equality for integers, strings and Booleans. I also need to make sure EqualsToList still produces an IN-style match for the sub-category and ID lists.

Beyond this class, the other callers need the same swap: AccountRangeService, PGetNews, Service_5_0, SchemesService, the shipper departments service, PickupService, frmExportTemplateSetup, the address resolver, AddressBookService and PickupsExportPlugin. I still need to search the whole solution for any remaining old names in places I haven't touched yet.

A test should run the EXP and DOM range searches for an account with several active and inactive ranges at different TS values. It should check that only active ranges of range type 1 for that customer and entity come back, newest first. Another check is that a search using EqualsToList over a few IDs returns exactly those records, the same as the list operators did before.